The host's scene builders fall short in two ways. Scene0 has no main camera and no GUI camera, so GameData's camaraGUI is never set, and code that reaches for it probably fails. The level scenes (level 1, level 2, tutorial) build only a floor, and the objects they create never get placeholders at all. I want Scene0 to build both cameras and wire the GUI one into GameData. Every scene, Scene0 and the levels alike, should give placeholders only to the objects it creates itself; objects kept across loads should not be filled again. The level builders should also have room for flow, interaction and world content, so that each can be filled in separately.

Right now Scene0 builds ControlSistema and the players only when they are not already present, since they survive loads. It then builds the menu background, Characters, GameManager with its GameData, and the music table. At the end it calls Placeholders.Fill on every object in Engine.AllObjects(). On a reload that pass also reaches the kept objects, which were already filled when they were made. Scene1, Scene2 and SceneTutorial each build only a "Suelo" floor and never call Placeholders.Fill. Scene0 creates no camera, so GameData.camaraGUI stays unassigned. The menu and state code probably depend on it.

The fix that looks simplest, calling the fill-everything pass at the end of each level too, would repeat Scene0's problem. It would refill the players, ControlSistema and the travelling target each time a level loads. What I actually want is to fill only the objects the current build created. So I will put a small wrapper around each scene builder. Before running the builder it takes a snapshot of Engine.AllObjects() into a HashSet. After the builder runs, it fills only the objects that were not in the snapshot. Scene0's body moves into its own method and runs through that wrapper, and the old trailing loop goes away.

There are a few edge cases. On the first load the kept objects are new, so they get filled once. On a reload, the Find check skips creating them, so they are already in the snapshot and are left alone. Any object a builder creates and then destroys during the build is missing from the later list, so it is simply not filled. The comparison is by reference, so two objects with the same name are still told apart.

For the levels, I will split each scene's build into three parts: the flow objects, the things characters interact with, and the enemies, traps and world objects. Each part lives in its own partial file of Escenas so the pieces can grow independently. For now the floor moves into the flow part and the other two are empty. Scene0 also gains a tagged "Main Camera" with a Camera and an AudioSource, plus a "CamaraGUI" with a Camera and an Animator. The GUI camera's Camera goes into datos.camaraGUI. The Animator is there because the GUI camera probably gets animated by state code, which still needs a look. Separately, the status text repeats identical log lines many times. Grouping duplicates with a count keeps it readable.

A test should boot Scene0 through Juego.Iniciar and run a few frames. It should check that the state is VideoInicialState and that GameManager exists. Then it should run more frames, press Escape, and check that the state is BeginState and the music starts with "Menu". Finally it should assert that no log line starts with "Exception", which catches the missing-camera failure.